The control's up and down stepping code no longer compiles now that the library has an EvtaDor.Math namespace: inside the EvtaDor namespaces, the plain rounding call finds that namespace instead of the system math class. The project should build again, with double stepping still rounded so values do not drift.

When the value type is Double, stepping down subtracts Step and stepping up adds it. Both then call Math.Round(value, DecimalPlaces) before storing the result in ValueDouble, so 0.1 plus 0.2 comes out as 0.3 with one decimal place. The code sits inside namespace EvtaDor.GUIControls. With an EvtaDor.Math namespace in the library, name lookup walks out to EvtaDor and finds the Math namespace there before it reaches System.Math, so Math.Round no longer resolves. Renaming the new namespace would break its callers. A file-level alias would also work, but writing System.Math.Round at the two call sites is the smallest and clearest fix.

Other code under EvtaDor namespaces that writes Math.Something probably breaks the same way and still needs a look. The rounding itself does not change. `value` is probably a decimal, since it is cast to double. A test should show that the project builds and that stepping a Double value from 0.1 by 0.2 with DecimalPlaces 1 gives exactly 0.3.